The filter button on the EYC report in the Multialmacen view doesn't work as expected. It opens against the wrong report's cached data, or does not open when that other report is empty. Filtering the EYC report should use the EYC report's own data.

filtrarREYC_Click is the handler for filtering the EYC report. It passes rootEYC and filtrosEYC to DialogFilterMultialmacen, which is right. But both the Count guard and the data it hands the dialog come from ucChildReporte.Cache, which probably belongs to a different report control. So the dialog is built from the other report's rows. If that report has no cache yet, the click does nothing even when the EYC report has data. This looks like a copy-paste slip from the non-EYC handler.

The fix is to read ucChildReporteEYC.Cache in both places, the guard and the constructor argument, so they stay consistent. The null-conditional check still covers a Cache that has not loaded. The success branch after ShowDialog is untouched. I should still check that it refreshes the EYC child and not the other one. A test should load only the EYC report and confirm the dialog opens with its rows. It should also check that the other report's data never shows up in the EYC filter.